The particle-to-spline script has a few spots that are harder to read than they should be. The third offset axis is called `randomTangent`, but there is nothing random about it and it is not a tangent. The sample-building loop also stores into a temporary before assigning it to the array, which adds nothing. Tidy these so intent is clear, with no change in behaviour.

In the particle update, the target position is the sample position plus three random offsets. One runs along `up`, one along the normalized `tangent`, and one along the cross product of the normalized up and the normalized tangent. That third vector is named `randomTangent`, which misleads: the randomness comes from the `Random.Range` factor, and the vector is perpendicular to the tangent. It is really the binormal of the frame, so I rename it `binormal`. I keep the cross-product order exactly as it is, since swapping operands would flip its sign. A sign flip would make no visible difference under a symmetric random range, but there is no reason to risk it.

In the resampling loop, each `SplineSample` is built into a local `sample` and only then written to `newSplineSamples[i]`. I construct it straight into the array slot instead. The same position, tangent and up values go in, and the whole array is still swapped in at the end, so readers never see a half-filled array. This is a naming and tidying pass that appears to run alongside similar renames in other scripts. There is no logic to pin down with a new test; the existing particle behaviour should look identical.